The LE results-command code still indexes packet-type selections with old enum member names, such as BLECTE and BLE2MbpsCTE, instead of the current LEPacketType names. Results for the 1 Mbps and 2 Mbps CTE packet types must be requested against the right selection flags, and the plug-in needs to build again.

In this test's results-command builder, the CTE branches check Config.PacketTypes using LEPacketType.BLECTE and LEPacketType.BLE2MbpsCTE. Elsewhere in the project, packet types are now indexed only through the current member names: LE1Mbps, LE2Mbps, BLR2, BLR8, LE1MbpsCTE and LE2MbpsCTE. The sensitivity config, the UI radio buttons and the LESS test all use these names. So these two references point at names that no longer fit, and I am moving them to LE1MbpsCTE and LE2MbpsCTE.

The suffixes "BLECTE" and "2LECTE" appended to AbrivatedTestName stay as they are, because they are instrument result names and not enum names. A test should check that selecting only LE1MbpsCTE yields the "…BLECTE" commands for every hop stage, that selecting only LE2MbpsCTE yields "…2LECTE", and that the two flags do not swap. Other LE tests probably still need a look for leftover stale enum names.